When the game scene starts, the hero object carries only its run logic. There is no hero model, no animation and no camera control. The character panel, its skill rows, sweep light and rotating gear are missing, and so are the fireworks. As a result, switching heroes, changing suits, playing jump, hurt and die animations with their sounds, and the camera modes cannot work. The scene should come up fully assembled. The panel should show three skill rows, each locked or unlocked according to the current hero's level, with empty rows where there are fewer skills.

Right now InitPanelLogic's Awake sets m_pIns, calls buildUI, and then calls buildManagers. buildManagers creates the MagicBoxManager, the SoundController and a "Hero" object, and the hero gets only RoleRunLogic. Everything else the hero needs is absent: its model, Animation, collider, control, speed, suit skills and camera. The UI side also lacks a character panel and its contents. Code that reaches for RoleRunLogic.m_pIns.ModelLogicObj, RoleControl.m_pIns or CameraController.m_pIns has nothing to find.

I'll add a third build step that runs after buildManagers. The order matters. The step reads RoleRunLogic.m_pIns, which exists only after the Hero object is created, and SoundController.m_pIns, which it needs for clips. It also parents things under UILogic.m_pIns, which I expect buildUI to provide; that still needs a look. This scene assembles itself in code, so I'll keep that pattern here rather than move the hero and panel into prefabs.

On the hero I add RoleControl, SpeedManager, SuitSkillLogic, Animation and BoxCollider, then ModelLogic. I assign ModelLogic to RoleRunLogic's ModelLogicObj and initialise it with the current hero type's string form. The Animation has to be on the object before AnimaController is created and given model.CurHero. The controller's CharacterAudioFromAnimas list gets entries for jump, hurt and die. Each clip is looked up by the state's name through GetSoundClipByName, so the sound assets need to be named after the states. The die state turns the collider off through the controller, which is why the BoxCollider belongs on the hero itself.

The character panel is named from PANEL_NAME.CHARACTER_PANEL, sits under the UI root and carries CharacterPanelLogic. It gets three SkillItem rows. Each row takes the skill at its index from SkillManager's SkillConfigLst, which is loaded lazily from the CSV. A row at an index past the list's length is the edge case: I initialise it with SkillType.NULL, zero number, zero unlock level and locked, so it shows nothing. For the hero level I take the current hero's RoleRunningInfoObj.GetPropertyCurLevel for HP. A skill counts as unlocked when that level is greater than or equal to its UnlockLevel, so a level exactly equal unlocks it. The panel also gets a CharPanelSweepLight with three UISprite children showing the sprites SweepLight_1 to SweepLight_3, plus a UI_RotateGear. The two firework effects go under the UI root.

This relies on other pieces that are changing alongside: SkillManager, RoleAnimEvent's suit texture switching, and the animation state classes with their jump-to-move and die behaviour. GameRunningData's LoadedHeroInfoMap has to contain the current hero type by Awake time, or the level lookup throws. I should check that.

Tests should pin down several behaviours. Switching hero types caches models and reactivates the cached one, and the reused model's renderer is the one SpeedManager holds. A suit change retextures the model. A jump plays its sound once, returns to the move state and fires the end callback. Die disables the collider. The camera modes set the expected depths, clip planes and positions. A check that the panel has three rows, with lock state following the level against UnlockLevel, would also be worth having.